When a saved document is opened in a bill head, the party box sometimes shows the wrong party. This happens mostly with payments, where the level does not say which side the party is on. Opening any saved document should select the party from the correct side for that head.

Today OnUpdateBill decides which party to select from the level it is given. If the level is Creditor, Primary, ByProvider or Purchase, it treats the party as the provider and selects row.ProviderId. Otherwise it selects row.ReceiverId. The trouble is that the loaders pass the same level for both sides of some document types, payments among them, so the level cannot tell which side this head's party sits on. For one of the two payment heads, the opened document then selects the wrong party.

This head already knows its own document type. I plan to use its existing _partyIsReceiver field and pick ReceiverId when it is true and ProviderId when it is not. I will leave the level parameter in the signature so callers keep compiling, and note in the summary why it is no longer used for this choice. I should still check how _partyIsReceiver is set for every head, so the other document types keep selecting the same party they do now. A test should open a saved payment in each of the two payment heads and confirm the party box shows the receiver in one and the provider in the other.